The multipart upload helper names its second parameter `fieldName`, but that value is written into the part's `filename` attribute, while the form field name is always "file". Callers are misled about what they pass. The parameter name should match how it is used, with no change in behaviour.

`BytePost` builds a multipart body by hand. The Content-Disposition header hardcodes `name="file"` and puts the second argument into `filename="..."`. Calling that argument `fieldName` reads as if it sets the form field, when it actually sets the uploaded file's name. The callers that add attachments pass either the literal "attachment" or an `attachmentName`, which fits the file-name meaning. I'm renaming the parameter to `fileName` and using it in the header concatenation. The boundary, the MIME type handling and the body assembly stay exactly as they are.

C# callers here pass the argument by position, so none of them break. Any caller that uses the named argument `fieldName:` would stop compiling, and a quick search should confirm there are none. I'm doing the same kind of tidy-up elsewhere: `decodedData` becomes `postBody`, and the misnamed `addCommentRequest` in the attachment methods becomes `attachmentRequest`. A test could check that the body still contains `name="file"; filename="<given name>"` with the given Content-Type, unchanged.